Several tests write to the shared per-user and lamp-service registry keys and leave changes behind. The chip-usage test only puts back one value, and writes an empty string where none existed. Each registry-touching test should leave its key exactly as it found it, so tests cannot affect each other or the machine.

Right now ChipUsageIsRecordedAndRemainingDaysCounted reads FlexArrayUsageTrackingFileName through RegistryAccess.GetValue into `previous`. In its finally block it writes back `previous ?? ""`. That only covers the one value. If the value never existed, the test leaves an empty string in its place instead of nothing. Anything else that ChipUsageDB writes under the program-settings key is probably left changed too. Other tests, like the registry round trip and the run set-up test, do the same kind of writing with no cleanup at all.

I want one disposable helper in the shared test file that snapshots a whole key and restores it on dispose. On restore it deletes names that were not there before, rewrites the saved values, and removes the key entirely if it did not exist. Then this test replaces the manual get/set with `using var kept = RegistryKept.ProgramSettings()` and keeps only the File.Delete in finally. The same helper goes into the other registry-writing tests. A test should check that extra values disappear and missing keys stay missing.